The reward test for the Positouch plug-in calls AddItemToTicket directly. So it never checks what really happens when LWBrain applies a MiveZo reward. We want a test that runs the real brain path and confirms the reward lands on the check as an open-dollar discount. That discount should carry the configured reward tender name and lower the amount due. This matters because that path is what production uses.

Today the test fixture initialises the plug-in with venue settings built from VenueJson, but only passes them to Plugin.InitSettings. It never makes them Utilities.GlobalSettings, so anything that reads global settings sees something different. The venue JSON also lacks reward_tender_type_name and pos_order. LWBrain's reward path probably depends on both, and BrainPosUtil.TryApplyRewardToTicket and GetOrderedTicketDetails probably read them from global settings. I'll assign the settings to Utilities.GlobalSettings in the same expression that initialises the plug-in, the way LWBrain does. I'll also add "MiveZo Reward" as the reward tender name and pos_order "[1,2,3,4]" to the venue JSON.

The test will set PluginManagerClass.Plugin and apply a PatronTicket with RewardAmount 5 through TryApplyRewardToTicket. It then re-reads the ordered details. It should pin down the discount's item id "4", its name "MiveZo Reward" and its price -5. It should also check that total_amount_due, not total_amount, comes out at 28.08.